On Mono, the below-grade wall editor in the shell tab doesn't correctly show or save the framed wall's insulation type and thickness. Adding a below-grade wall component is part of what needs to work. The editor should read and write the framed section's insulation under Mono as it does on Windows, so users can enter this data.

At the moment the framed-wall insulation input is bound through AddDatabinding with the paths "FrameSection.Insulation.InsulID" and "FrameSection.Insulation.Thickness". Both are three levels deep from the Sh_BelowWall data source. Mono's binding machinery doesn't follow a navigation path that deep, so these two values never reach the control. I could try to make AddDatabinding handle deep paths in general, but that helper serves every editor, and this is the one place that needs it. The simpler fix is to cast DataSource to Sh_BelowWall, take FrameSection.Insulation, and bind InsulTypeID and Thickness directly to that layer object. I'll use InsulID and Thickness as single-level members, with formatting on for both. I'll clear the control's DataBindings first so a reload doesn't add duplicate bindings. One catch is that the binding now holds a fixed reference. If FrameSection or its Insulation object were ever replaced, the binding would go stale. That's probably fine, but it's worth a look.

Alongside this, InsulationInputControl keeps its laid-out width as a minimum size, so Mono doesn't auto-size it down to nothing. The shell tests should add and delete every component kind through the Home form, including btnBelowWall. For each kind, the test should check the component count, the grid rows, and that the editor's DataSource is the new component.